The partial class RemoteClientFieldImpl_Stub is declared in several files. Class-level attributes such as Serializable, Implements and SourceFile are repeated across those declarations, and the repeats can clash when the parts merge. This file's declaration should carry no duplicate class attributes so the type builds cleanly.

In this file the partial declaration of RemoteClientFieldImpl_Stub is annotated with SourceFile(null), Serializable, and an Implements list naming RemoteClientField, RemoteClientData, RemoteClusterData, RemoteData, RemoteThing and Remote. Other partial declarations of the same class carry their own copies, and applying a non-multiple attribute like Serializable more than once to one type is an error. I'm dropping all three from this part and leaving the class header and base list unchanged. I'm not merging them into one chosen file because the other parts are also being stripped at the same time.

The same cleanup applies to the sibling stubs. RemoteClusterDataImpl_Stub becomes partial and loses its duplicated operations, useNewInvoke and interfaceHash fields. RemoteClientPartitionedFieldImpl_Stub keeps SourceFile(null) but loses Implements and Serializable. I still need to check whether any part of RemoteClientFieldImpl_Stub should keep Serializable so that stub serialization keeps working. A build of the whole assembly should confirm that no duplicate attributes or members remain.